In online play, when a cut kite drifts under another player's crosshair, the capture message names the captor by its slot in the sending client's local list of player kites. Other clients may order that list differently, so they attach the cut kite to the wrong kite. Every client should agree on which kite holds the captured one.

Today the capture check loops over `players`, and when a tail part (or the kite centre) comes close enough to an enemy crosshair, it broadcasts `captureEngage` with the loop index `i` and the part. On each receiver, `captureEngage` uses that integer directly as an index into its own `players` array. Nothing guarantees that array has the same order on every client; it is probably filled as kites arrive or as lists are renewed. The sender's slot can then point at a different kite elsewhere. The fix is to send something that means the same thing on every client: the captor's PhotonView `viewID`, which I already have as `pw.viewID` at both call sites. On receipt I look up the index by scanning `players` for a non-null entry whose PhotonView has that viewID.

If no entry matches, the index stays -1 and the existing guard returns early, so a kite that is not known yet is simply ignored. The part-index check after that guard stays as it is. A test should capture the sent arguments, reverse the receiver's `players` order, replay the message, and assert that the camera still targets the same crosshair.